The add and remove accessors of the value-changed event on the slider work correctly, but their compare-and-swap loops use the locals `tmp` and `tmp2`. Those names give no hint of which value is the snapshot that was read and which is the new combined list. I want the locals renamed so the retry logic reads clearly. Behaviour must stay exactly the same.

Both accessors read `_onValueChanged` into `current`. Each loop pass copies `current` into `tmp` and builds `tmp2` with `Delegate.Combine` (or `Delegate.Remove` in the remove accessor). It then calls `Interlocked.CompareExchange` to store `tmp2` only if the field still holds `tmp`. The loop repeats while the returned value differs by reference from `tmp`. The logic is sound, and the comments above each loop already describe it. What is wrong is only the naming. A reader has to trace the code to learn that `tmp` is the expected value and `tmp2` is the replacement, which is exactly what matters when checking the argument order of CompareExchange. I'll rename `tmp` to `snapshot` and `tmp2` to `updated` in both accessors, matching the wording the comments already use ("the snapshot it came from").

I considered restructuring the two loops into one shared helper, since they differ only in Combine versus Remove. That would change more than a readability pass needs, so I'll leave the structure as it is. The reference comparison through `(object)` casts, the operand order, and the retry condition all stay the same. No other code should refer to these locals. No new test is needed, but existing tests for adding and removing handlers, including removing a handler that was never added, should still pass.